The cancel path that reports assessment progress divides with casts that add nothing, and the same noise shows up elsewhere in the codebase. The goal is to tidy these expressions so they read cleanly, without any change to the progress value dispatched on cancel.

When an assessment is cancelled, percentDone is computed as 100 times (ScreenIndex - 2) over TotalScreens, and then sent in an AssessmentLifecycleUpdateCommand with AssessmentLifecycleStatus.Cancel. The numerator is already cast to float, so C# promotes the int divisor and does float division anyway. The extra (float) on TotalScreens only adds clutter. Dropping it is the smallest edit that keeps the meaning. Moving the cast to the divisor alone would work just as well, but it would change the line more for no gain.

Float division stays in place, so the results do not change. The cases the comment describes, such as a negative value when ScreenIndex is below 2, or infinity or NaN when TotalScreens is 0, come out the same. Fixing them is separate work. The same cleanup applies to the coin-row spacing, the clock-angle division, and the (Action) cast on SubmitScreenFailed. A test should pin ScreenIndex 7 with TotalScreens 20 to 25, to confirm the result still comes from float division.